The job tests open every level and screen the game knows and check that each one ends up on top without errors. Several screens are never reached this way. Ids that exist only in the scenes list, which the game loads by string, are missed. So are the coach's animation layer, the water labyrinth's later stages, and a labyrinth stage entered from another stage. The plain 06_mg_labirint job also reports the wrong top, because it puts its first stage over itself at once. I want all of these opened the way the game opens them, and checked.

Today `Jobs()` builds its rows from the `s_screens` entries plus every key of `Levels.List()` that `ClassOf` maps to a class. `ScenesList` also holds scene ids as string constants. Nothing in the code references those constants; the game loads the ids by string. So any id that is in `ScenesList` but not in `Levels.List()` never becomes a row. I want to read those ids by reflection over `ScenesList`'s fields, drop the ones `Levels.List()` already has, and pass the rest through the same `ClassOf` filter. This assumes every public field there is a const. A static readonly field would make `GetRawConstantValue` throw, so I should check that before relying on it.

Several of these scenes cannot be opened on their own. They only exist as the game builds them. The coach's animation layer is loaded by its scene through `Scene.LoadAnimationLayer`, so the row plays `14_mg_coach` and calls that on the top scene. The water labyrinth's stages are reached by a portal calling `NavigateToNextStage` with a location, and several stages map to location numbers that differ from the stage number. I plan to take, for each stage scene, the first location that shows it in `LabirintLocations_101_mg_water_labirint`. I should double-check the numbers against that table, since the rows depend on them. A shared helper keeps these seven rows to one short entry each, two to a line.

The labyrinth stage row walks from the current stage to stage 2 through `mg06_mainScene.LoadStage`, as a portal does. I am deliberately not adding the exit stage 8. Reaching it completes the labyrinth on the profile, and the other rows play on that same profile, so later rows could see a changed game. `labirint_stage_2` is not a level id, so I add it to `Jobs()` by hand.

The dispatch order in the test body matters. At the moment the panel branch is tried before the `s_open` lookup. Some of these ids are probably classed as panels, and the panel branch would just load them additively instead of using the custom opener. I will check `s_open` first so that an explicit opener always wins. For panels, the cleanup only clears the screen stack when the job is not a panel. A panel id opened through `s_open` still ran `Playing(...)`, so it leaves a scene stack behind. The clear therefore has to run whenever the id is in `s_open` as well, and still only when nothing was thrown.

The 06_mg_labirint row fails for a different reason. Its `Start` calls `LoadStage` and shows `labirint_stage_1` over itself straight away, so `GameRun.Top()` will never equal the id. A small map from job id to the top that job actually shows fixes the comparison without special-casing the test body. Everything else keeps expecting its own id.

The test should pin down several things. Every new `ScenesList`-only id that has a class becomes a row. The coach layer, water stages 2 through 8 and labyrinth stage 2 each reach their own name on top with no logged errors. 06_mg_labirint passes with `labirint_stage_1` on top. Panel rows without an opener still load after the ingame panel as before. After each custom-opened row the stack is cleared, so the next row starts clean.